The top-up hero window in the events screen only reacts to the reward-complete message. When the account changes while it is open, for example after picking one of the two heroes, the window keeps showing stale state. It should refresh from account updates while open.

Right now `UIActive_GiveHero.Open` hooks only `RmbRewardComplete` onto the `rmbRewardComplete` response, and `Close` unhooks it. Nothing in the window hears the `account` response. Choosing a hero, which the test scene now wires so that each choose button sends `ChooseHero` with index 0 or 1, probably changes account data on the server. The client learns of that through the account sync, so the window never redraws. I could refresh only on `Open`, or poll, but a refresh on `Open` misses changes made while the window is up, and polling wastes frames. Listening to the same response the rest of the client uses keeps it in step.

The subscription has to mirror the existing pattern: add in `Open`, remove in `Close`. Otherwise a closed window keeps getting account events, and each reopen stacks another handler. The account handler itself still needs a look, to make sure it reads the fields this window shows. A test should click a choose button and wait until the screen shows the chosen state, since the answer arrives asynchronously. It should also check that reopening the window does not act twice on one update.